The paged waveform print path casts the X-axis domain holder to the exact type it already has before swapping the domain for a page. Similar no-op casts of the same kind appear elsewhere in the documentation code. They add noise and hide intent, so they should go, with no change in behaviour.

When a page is drawn, the code works out its slice start from StartTime plus SplitInterval times PaperControl.PageNumber. It then casts display.MainDrawingBase.XAxisDomainValueHolder to AbstractValueHolder<Interval<double>> so it can read the old domain and set the page's domain for that one draw. The same cast appears in SetSplitTime. Since I'm dropping it from both places, the property's declared type is probably already that holder type, which makes the cast redundant. That is worth confirming in the graph library before I rely on it. If the property were declared as an interface or a base type, removing the cast would break the build, not behaviour, so the compiler settles it.

I'm clearing the other redundant casts in the same pass. Those are (int) on nrOfPages, (object) on formula, the (float) on the left operand of the image ratio, and (float) on the coordinates passed to PixeltoMM. In each case overload resolution and arithmetic have to stay the same. The ratio keeps its right-hand float cast, so it stays float division and does not turn into integer division. The ScaleValues call needs a check that dropping the object cast doesn't pick a string overload if one exists, because the comment there says the object overload is intended. A test should confirm that the page domains and the restored live domain are unchanged.